The enemy scripts use local variable names that mislead or say nothing. In LaserEye, a variable called theScale actually holds Euler angles, DirectionofShoot is a spawn position rather than a direction, and po holds the spawned points object. The same habits appear in the other enemy and hazard scripts: scaler, p, f, b, rankP and delay1. Anyone reading the firing or death logic has to work out what each name really means. I want these locals renamed to say what they hold, with no change to gameplay, so the scripts are easier to maintain and review.

In LaserEye's update path, the enemy reads transform.eulerAngles into a local named theScale. It sets y to 180 when the player is to its right and to 0 when the player is to its left, and keeps the old facing when the x gap is exactly zero. It then writes the angles back. When coolDown drops below zero, it copies transform.position into a Vector2 named DirectionofShoot and shifts it 0.7 toward the player. It spawns the bullet there with a velocity of 100 or -100, depending on whether theScale.y equals 180. On death it instantiates the points prefab into po and sets its points field. None of these names describes its contents. theScale suggests scaling and DirectionofShoot suggests a vector.

I am choosing plain renames: rot for the rotation, shootPos for the spawn point, and pointsClone for the spawned score object. DiamondEnemy, KingGod and FallingStone probably already use rot and shootPos, or are getting the same names, so the codebase ends up with one vocabulary. I am not extracting a facing helper or reworking the comparison against 180. That would touch behaviour, and the goal here is readability with zero semantic change. The comparison rot.y == 180 stays exactly as written, along with the 0.7 offset, the velocities and the 2.4 cooldown reset.

The other files get the same treatment. In DiamondEnemy, scaler becomes rot and rankP becomes pointsClone. In EnemyShooter, p becomes direction, and its comment is updated to match. In FallingStone, f and b become rightDust and leftDust, and p becomes particles. In KingGod, delay1 becomes deathDelay, including its doc comment. Every use inside each method must be renamed consistently, or the code won't compile. The renamed fields in EnemyShooter and KingGod are private, so no inspector serialization should break, though that is worth a quick check. No new test logic is needed. The existing behaviour checks should still pass: enemy facing, bullet spawn offset and velocity sign, and points awarded on death.